The game's drawing reports currently go to an external report service, so a developer running the headless shell cannot see what gets sent. I want to point the game at a local receiver through an environment variable and see each received report printed in the shell output, so report behaviour can be checked and tested offline.

Today Main resolves the data path from GAME_DATA_PATH, falling back to a spell-duel folder under local application data. It then calls Host.Start with that path and either the first argument or Host.BootScene, and runs the Shell over the console. Nothing decides where reports go, so they cannot be watched. Host is gaining a Reports field and a per-frame printer that writes "Report received: key=value, …" for each new report. That printer does nothing while Reports is null, so Main has to be what creates the server. It must do so before Host.Start, so the server exists from the first frame.

I read a REPORT_HOST variable and only build a ReportServer.ReportServer from it when it is set and its Uri is loopback. A remote address is simply ignored rather than receiving traffic. A malformed value makes the Uri constructor throw, which fails loudly, and I accept that. A test should pin down that with a loopback REPORT_HOST set, a drawing report shows up in the output, and that with it unset nothing prints.